When a guild leader accepts a join request, a requester whose kind is Other is added to the local guild member list as Guild rather than as an ordinary Member. This happens both when accepting from the request list and when accepting a single requester. The roster should treat newly joined players as regular members, so their kind matches that of everyone else who joined normally.

In GuildOptionRecruitMenu there are two places where an accepted requester is added to m_GuildMemberList: the loop over request items and the single-member path that uses m_memberItem. Each one checks whether the user is already in the list. If not, it maps a GetUserMemberKind() of eMemberKind.Other to eMemberKind.Guild and passes any other kind through unchanged. The comment above the first site already says Other should become an ordinary Member, so the mapped value is simply wrong. Other files are reworking how eMemberKind values are named and used, and Member is the kind this mapping should produce.

I'll change only the replacement value at both sites and leave the pass-through for non-Other kinds and the call to ChangeGuildMemberCount as they are. A test should accept a requester whose kind is Other through each path and check that the GuildMemberData added to the list carries eMemberKind.Member. It should also check that a requester with any other kind keeps that kind, and that the guild's member count still matches the list length. I still need to look at other code that reads the stored member kind to confirm it handles Member correctly.